The ElementKind enum in the text-markup layout code carries a set of alias members that duplicate the real kinds: ButtonElement, EllipseElement, HyperlinkElement, ImageElement, LineElement, RectangleElement, TextElement, Text and SystemText. Each one has the same value as a canonical member such as Literal, Image or System. Because two names mean the same thing, switch statements and comparisons across the runtime are hard to read, and they are easy to get wrong. The aliases should go, and every caller should use the one canonical name for each kind. Behaviour and serialized output must not change.

At the moment the element converters in this data-conversion file switch on LTS.ElementKind.Text for the plain-text branch. Text is only an alias that equals Literal. That case sits together with TextValue, and they map to the versioned TextElement contracts, from TextElement up through TextElement5. The earlier converters emit explicit TabElement records with a Count, while the later ones drop tabs and return null. I am removing the alias members from ElementKind, so every reference to ElementKind.Text would stop compiling. These switches must name Literal instead. Text had the same underlying value as Literal, so each case label still matches exactly the same elements. The cast to LTS.TextElement and the copying of Text stay unchanged, as do the grouping with TextValue and the comments about serialization.

I could keep the aliases and mark them obsolete, but that leaves the double naming in place and only adds warnings. The real problem is two labels for one value: C# rejects a switch that has both Text and Literal as case labels, and a reader cannot easily tell they are the same. Removing them outright is cleaner. The compiler then finds every caller for me. The same renaming is needed in the DataEntry2 business-logic converters, which use Text, TextElement, ImageElement, HyperlinkElement, EllipseElement, LineElement and RectangleElement. It is also needed in the layout controls code, which compares against SystemText. Anything outside this solution that uses the alias names, or parses them as strings, probably breaks as well, and that still needs a look.

The enum values do not move, so anything persisted as a number is unaffected. Name-based serialization, however, would have written whichever name the runtime picked for the shared value. I should check that nothing relies on the string "Text" or "TextElement". For tests, I want to pin down that a Literal element and a TextValue element still convert to the matching TextElementN with the same Text for every contract version. Tabs should still give a TabElement with the original Count in the early versions and null in the later ones.